Loading every ActivityId from the Elasticsearch live-stream index currently pages with increasing page offsets. This breaks down on large indexes: deep pages are slow or get rejected. Failed searches are also treated like an empty page, so the method can return a silently truncated list. We need every id collected reliably, and a failed query should surface as an error.

Right now the loop builds a search descriptor with CreateSearchDescriptor(pageNumber, 1000) and raises pageNumber each time. That is from/size pagination with no explicit sort. Elasticsearch caps how far from+size can reach, so once the index holds enough documents a deep page fails. Without a stable order, pages can also overlap or skip documents. The loop never checks response.IsValid, so a rejected query looks like an empty page and the loop just ends with whatever it has. I'll switch to keyset-style paging. The offset always stays at 0, results are sorted by ActivityId, and after the first page I add a range query for ActivityId greater than the last id seen. I'd rather do that than use scroll or search_after, which the descriptor helper probably doesn't expose as easily; the range filter fits the AddQuery call the client already offers.

A few points need care. The range type is TermRangeQuery, which takes a string bound, so I should check that it compares numerically on a long field. ActivityId has to be unique or some ids get skipped, which I believe holds. pageNumber now only feeds the log line. Before reading Documents I'll throw InvalidOperationException with the server's reason. A test should build an index larger than the old window and confirm every id comes back with no duplicates, and check that an invalid response throws.